When stdin closes or is redirected and reaches end of input, the console WhatsApp sender crashes with a null reference instead of shutting down. Running out of input at either the number prompt or the message prompt should end the program cleanly, just like typing "exit".

The loop reads the WhatsApp number into numOrExit and, unless it is "exit" in any casing, prompts for a message and reads it into messageOrExit. Both values then have ToLower called on them before the comparison with "exit". Console.ReadLine returns null at end of input, which happens with Ctrl+Z/Ctrl+D, a closed pipe or a redirected file that runs out. The ToLower call then throws a NullReferenceException, and with nullable annotations on these assignments probably raise warnings too.

The simplest fix is to coalesce each ReadLine result to "exit". End of input then takes the same path as a user typing exit, and every comparison further down works unchanged. I prefer this to adding separate null checks before each ToLower, because those would repeat the exit logic. A test should pipe input that ends early, one case right after a number and one with no input at all, and check that the program exits without an exception.